The option file settings dialog has no usable Protection page. Users need to change the protection mode and password there like any other setting, and these edits must be undoable and count as modifications to the option file.

Other settings pages in the dialog are grids over proxy objects whose setters run modification commands. For protection, I probably need a matching proxy, guiSettingsProtectionProxy. It would expose ProtectionMode and Password under "sProtectionSettings". Each setter goes through domModificationManagerEx.ExecuteCommand with the ProtectionMode or ProtectionPassword command. Writing to Optfile.Protection directly would be simpler, but it would skip undo and the modified state. PasswordPropertyText masks the field in the grid. The supported cycles, string variables and initialisation pages follow the same pattern. I still need to check that the eModificationCommand entries and their handlers exist, and that eSettings.Protection maps to the new page.

The test should open the dialog non-modally on eSettings.Protection and pump events so the grid is filled. It then finds the "sPassword" item and sets it through its PropertyDescriptor, as the grid would. Labels can carry leading tabs used for ordering, so I trim them before matching. The test asserts that domProtection.Password changed. It then calls ModificationManager.Undo and asserts the original password is back, which proves the edit went through a command.